In the behavior's exit routine, the local that holds the target heading is named `destination`. That reads as a position, but the value is a velocity that `creature.Velocity` eases toward. It should be named for what it is, so readers don't mistake the exit easing for movement toward a point.

In `UpdateExit` I build a Vector2 from `_exitDirection * speed` on X and a small sine wobble on Y. The wobble is based on `creature.Age * 0.7f` and scaled by `speed * 0.12f`. That vector goes into `Global.Ease` as the target for `creature.Velocity`, with the blend clamped between 0 and 1. Only after that does the position advance by velocity times elapsed. So the vector is a target velocity in units per second, not a place. Calling it `destination` suggests the creature eases toward a point, which misreads the code.

I'm renaming it `exitVelocity` at its declaration and at its one use in the `Ease` call. A name like `targetVelocity` would also work, but `exitVelocity` fits the method and `_exitDirection`. Behaviour does not change, so no new test is needed. Existing exit tests, if there are any, should still pass as they are.